The push notification test scene keeps receiving push callbacks after it has been destroyed. The push service lives on across scene loads, so once the test scene is unloaded, a later "ready" event or incoming message still tries to update the scene's label, which no longer exists. The scene should stop reacting to push events when it goes away, without changing how it behaves while it is open.

Right now the controller subscribes to NexusPushNotification's onReady and onMesssage using anonymous lambdas. Both write to messageText. Nothing ever unsubscribes them. The push singleton outlives this scene, so after the controller is destroyed the singleton still holds delegates that capture the dead controller. The next ready event or Firebase message then touches a destroyed Text component. Because lambdas can't be removed with -=, I'm turning them into named methods, OnReady and OnMessage(FirebaseMessage). The message logic moves over unchanged: a data-only message with a null Notification clears the text, and anything else shows title and body. I'm unsubscribing in an OnDestroy override rather than OnDisable, because the subscription is made once at setup. Disabling and re-enabling the object would otherwise lose the handlers.

In OnDestroy I check NexusSingleton<NexusPushNotification>.HasInstance before reaching for Instance. During app quit or teardown the singleton may already be gone, and touching Instance could probably recreate it. After the check I still call base.OnDestroy() so NexusMonoBehaviour's own cleanup runs. A test should destroy the controller's GameObject, wait a frame, send a notification that has a title and body, and confirm the label text is unchanged (still empty). That proves the handler no longer runs after the scene is gone.